Across the portable client's API calls, the code that deserializes server responses declares a local, sets it to null, assigns the deserialized value, and then returns it. This clutters methods like the database lookup. The result should be returned directly, with no change in behaviour.

In the database method, `databases` is declared at the top and set to null inside the success branch. It is then overwritten by the `JsonConvert.DeserializeObject` cast to `DatabaseModel[]` and returned right away. The null assignment is dead, and the local exists only to carry that value to the `return`. Returning the cast expression directly gives the same result. A JSON null body still comes back as null, a wrong shape still makes the deserializer throw, and status codes of 300 and above still throw the "No databases returned…" exception.

The same pattern is in the version, search, share, repository, index and document-page methods, so I'll clean those up the same way. I'll keep each method's cast style as it is, direct or `as`, so failure behaviour doesn't shift. `myCabinets` stays because it is modified after deserialization. A test should check that a JSON null body still yields null and that error status codes still throw.